After the level map has been scrolled and then reopened, or after winning an older level and coming back to the map, the player marker ends up offset vertically from the current level's button. It should always sit directly above the current level, however the map was scrolled.

In LevelPage, the marker position `_icon_move.Location` is built from `_levelPositions` for the current level, plus a per-61-level shift, plus `new Vector2(0, CurrentYCord - 60)`. This happens both in the refresh path and where `iconFinal` is set. The level positions are already in map coordinates. The stars near them also add `CurrentYCord`, so I want to check whether the marker is drawn in a space that already carries the scroll. If it is, folding `CurrentYCord` into the marker's location counts the scroll twice, and the marker drifts by however far the map was scrolled. The fix is to drop `CurrentYCord` and keep the fixed -60 offset in both places. I'll leave the stars alone for now.

To test this, I need a helper in the test fixture. It reads the private `_icon_move` and `_levelPositions` fields through reflection on the UI thread and returns the marker's offset from a given level's button. Two tests should then expect exactly (0, -60). The first scrolls the map by dragging and then reopens it. The second wins an older level with LevelNumber set to 10.